Several test classes in the Common.Model.Types test project each serialize a value to XML with their own copy of the same few lines: a StringWriter, a new XmlSerializer for the type, then ToString. ClinicalGoalXmlTests keeps a private helper for this, but the BeamNumber, DoseValue and StructureCodeInfo tests spell it out inline. Each copy needs its own System.IO and System.Xml.Serialization usings. The XML checks should all share one way of serializing. That cuts noise, keeps the serializer setup consistent across the types under test, and makes the assertions easier to read.

Right now ClinicalGoalXmlTests has a private static generic Serialize<T> that writes into a StringWriter through an XmlSerializer built for typeof(T) and returns the text. The goal and objective tests in that class use it. Other tests do the same thing by hand. The StructureCodeInfo test in this file serializes into a StringWriter and calls xml.ToString() twice in its assertions. The BeamNumber and DoseValue tests in other files repeat the pattern, and both carry System.IO and System.Xml.Serialization usings for it. The helper exists, but it is private to one class, so nobody else can reuse it.

I could make the helper internal on ClinicalGoalXmlTests and have other tests call ClinicalGoalXmlTests.Serialize. That ties unrelated tests to the clinical-goal class, though. I'd rather move it into its own internal static class, Xml, in the same Tests namespace, and leave ClinicalGoalXmlTests as a plain test class. Since it is internal in the test assembly, it stays out of any public surface and every test file in the namespace can call it without extra usings. The generic T comes from the argument's static type, and that matches what the inline code passed: typeof(StructureCodeInfo), typeof(BeamNumber), typeof(DoseValue). The serializer root and element names should come out unchanged. The DVHPoint case later in this file still builds its own StringWriter. I'll leave it as it is, since I'm not touching how it writes.

Then the call sites change. The goal and objective serializations go through Xml.Serialize. In the StructureCodeInfo test, xml becomes the string itself, and both Contains checks use it directly. BeamNumber can be collapsed into one Assert.Contains over Xml.Serialize(new BeamNumber(7)). DoseValue keeps a local string for its two checks. In BeamNumber and DoseValue the System.IO and System.Xml.Serialization usings can go, though I need to confirm nothing else in those files relies on them. This file keeps its usings, because the DVHPoint code still uses StringWriter and XmlSerializer directly.

No production behaviour changes. The point is that every existing assertion, such as <Number>7</Number>, <Dose>2.5</Dose>, <Unit>%</Unit>, <Code>7088</Code> and the objective's whitespace-stripped element run, still passes against the shared helper. If the helper were wrong, those would fail, so they already pin down its behaviour.